When the product project is set to the beldevio branch, teacher sign-in should go through that branch's OAuth account server, not the usual path. Today that route is not covered, so a wrong password might not be refused, or a valid branch account might not resolve to the platform user. Branch teachers need correct sign-in.

The existing sign-in test starts the fake server and checks that GlobalVariant.Instance.User ends up with id "501" over the default route. What I can't tell from this file is how sign-in behaves when ProductProject reports BranchType.beldevio. That branch has its own OAuth account store, whose accounts carry a caldario uid such as "c501". The sign-in path probably has to branch on BranchType, authenticate against that server, and map the branch account to the platform user. Refusals must surface as a non-empty ErrorMessage with no LoginUser. That branching and the fake server's handling of caldarioAccounts live in other files and still need a look.

For the test, I seed the server with one caldario account. BranchType has no public setter I can rely on, so I flip it on the project through reflection and restore it in a finally block. That way other tests keep the default branch. The test should pin two things: a bad password is refused with a message and no user, and the good password yields no error and LoginUser.id of "501", not the caldario uid "c501".